In the workspaces window, renaming a workspace whose old name only matches the current workspace's name, ignoring case, wrongly updates the current name. The window then reports the wrong current workspace. The current name should follow a rename only when the renamed workspace is actually the current one.

When a rename is committed, the handler keeps the old name in `was`, writes the trimmed text from `_nameBox` into `w.Name`, and sets `CurrentName` to the new name whenever `was` equals `CurrentName` under a case-insensitive current-culture comparison. A name match is weaker than an identity match. If the list holds another workspace whose name differs from the current one only in letter case, renaming that entry moves `CurrentName` onto it. The same happens if the current workspace was renamed earlier in the session and another entry now carries its new name.

I plan to resolve the current workspace object once in the constructor, using `WorkspaceStore.Find(_list, current)`, and store it in a readonly `_current`. The rename branch will then also require `ReferenceEquals(w, _current)`. I am keeping the name check next to the identity check, so `CurrentName` still changes only when `was` matches it.

Two edge cases need attention. If `current` is null or matches nothing, `_current` is probably null, so `ReferenceEquals` fails and nothing gets updated. That seems correct, but how `Find` handles a null name still needs a look. If `Find` matches case-insensitively and two entries collide, whichever one it returns becomes `_current`.

Tests should cover three cases. Renaming the current workspace updates `CurrentName`. Renaming a different workspace whose name differs only in case leaves `CurrentName` unchanged. Renaming the current workspace twice keeps `CurrentName` following it.